The market service always talks to the Silver Market at a fixed localhost address. Anyone running the host somewhere else, or a test that stands in a loopback server for the market, cannot point it elsewhere. The market address should come from the host's settings, and the current address should stay the fallback when no setting is given.

Right now MarketService has a parameterless constructor and fills in the same literal, "https://localhost:44386", in two places. One is the shared _httpClient, and the other is the short-lived client with a 2-second timeout that checks /api/User/Connection. The class already exposes a Configuration property, but the constructor never assigns it, so nothing reads settings. I'll inject IConfiguration through the constructor, keep it in Configuration, and derive one MarketUrl from Configuration["SilverMarketUrl"], falling back to the old literal. Both clients then use that one place, and the two addresses can't drift apart. I'm choosing this over a new options type because the property already exists and one key is enough.

Anything that constructs MarketService directly now has to pass a configuration. DI resolution probably handles it, but direct constructions still need a look. If the setting holds a malformed URL, the constructor throws at new Uri. A test should set SilverMarketUrl, for example through an environment variable, to a loopback listener, then check that requests reach it and that the fallback stays in effect when the setting is unset.